The audit-logging call that hands user, user name, program name, program description and action description to apract_guardar_auditoria forces every value to a string on the way in. It should pass the values as they are held, in the same order, so the dynamically loaded program receives exactly what it was given.

Right now executePrivate builds args by explicitly casting AV2AActUsu, AV3AActUsuNom, AV4AActPgmNom, AV5AActPgmDes and AV6AActDes to string before handing them to ClassLoader.Execute. Because the target is resolved by name and invoked through "execute" at run time, the compiler cannot check that these values match the loaded program's signature. The casts do nothing useful for that check. If the variables are already strings, they are redundant noise. If one of them is declared differently, the cast either fails to compile or forces a type that the execute signature may not expect. So I drop the casts and box the variables directly, keeping the order unchanged, as the comment requires.

For string-typed variables this behaves the same, null values included. I still need to check the declarations of these AV fields against apract_guardar_auditoria's execute parameters, because a mismatch would only show up at run time. A test should run this program and confirm the audit program receives all five values in order, with no invocation failure.